The pages model code does not build against the reworked version-checker and wizard enums. The old installed-status names for a compliant or newer installed component are gone. `Component` and `File` are now ambiguous between namespaces. Without a fix, installed components can no longer be recognised when the kept-component list is built, so the installer project needs to compile again with the same behaviour.

This model loops over `desDoc.LstDistributedComponent`, asks `versionChecker.CheckIfComponentInstalled` for each one, and keeps going only when `CompInstallStatus` is `InstalledCompliantVersion` or `InstalledCompliantNewerVersion`. The `ComponentInstalledStatus` members have been renamed, so those two names no longer resolve. I'm mapping them to `Installed` and `NewerVersionInstalled`. That keeps the same two-state check and leaves out any lower-version state. I should confirm in the enum that these names cover the same cases and that nothing else counts as compliant. The file also imports several namespaces that now both expose a `Component` type, and `File` now collides with something besides `System.IO.File`.

This file could have avoided this with fully qualified names at each use. Across the sibling models, though, the chosen pattern is using-aliases: `Component` pointing at `VersionChecker.InstallerDB.Component` and `File` pointing at `System.IO.File`. With the aliases in place, every existing call site stays as it is. The same pattern and the matching enum renames are going into the other pages files alongside this one. A test should pin down that a component reported as `Installed` or `NewerVersionInstalled` is still kept, under the option-file conditions, and that any other status is skipped.